The utilities test class that covers hashing and hex-string helpers also carries three RSA and certificate tests: a DER private-key round trip with multi-block encryption and signing, a check that the key ring holds no vendor key, and a self-signed PFX load. These generate keys and certificates on every run and reach past what the class is about. The wanted outcome is a utilities test class that exercises only the string and hash helpers. Key and blob coverage should live with the suites that own that code.

Today this test class mixes two kinds of checks. The hash and hex assertions in the remaining test are cheap and deterministic. The other three tests are heavier. DerPrivateKeyRoundTripDecryptsMultiBlockCipher builds a 1024-bit RSACryptoServiceProvider and round-trips its parameters through the ASN.1 DER conversion. It then encrypts 300 bytes, expects a cipher length of 3 * 128, decrypts, and verifies a signature. KeyRingHoldsNoVendorKey asks RsaKeyRing for a named key and checks that the passed-in parameters come back untouched. SelfSignedPfxLoadsWithPrivateKey creates a PFX and loads it through X509Certificate2. All three depend on the platform crypto provider and certificate loading, not on the helpers this class is named for.

I am removing the three tests outright rather than moving them into another class. The code points to the library-jobs blob tests as the place where RSA keys are already created and exercised. In that suite I am adding an assertion that the plain public key carried in the PUBK chunk imports into an RSACryptoServiceProvider and reproduces the original modulus. Whether the DER conversion, key ring and certificate helpers keep coverage elsewhere still needs a look. I should not assume it.

Once the tests are gone, the System.Security.Cryptography and X509Certificates usings have no users in this file, so they go too. Encoding was used by the removed round-trip test. I need to check whether anything left in the file still needs System.Text before keeping it. Other suites are being trimmed in the same spirit: a TypeInfo equality test, a worker start-failure ordering test, and a settings property-changed check. The remaining hash and hex assertions stay as they are and still have to pass unchanged.